The Standard 2 of 5 barcode encoder draws wrong digit patterns. Digits 0 and 5 come out identical, and no digit uses the standard five bars with two wide. Scanners cannot read the result. Each digit should encode to its correct 2-of-5 pattern.

The per-digit table in Standard2Of5Symbol holds six-element wide/narrow strings. Entries 0 and 5 are both "wnwnnn", so those two digits draw the same way. None of the entries has the five bars with exactly two wide that Standard 2 of 5 needs. I reading each pattern as alternating bar and space, starting with a bar. In this symbology all the data sits in the five bars, and every space is narrow. So each digit needs ten elements: the bars at the even positions carry the standard weights, and the spaces at the odd positions are all narrow. For 0 that gives bars n,n,w,w,n and the string "nnnnwnwnnn". The other digits follow the same rule.

I keep the table's name, which is unclear but used elsewhere, and I only replace its contents. Each new string has an even length and ends on a space. That keeps the next pattern starting on a bar, just as the six-element start code does. The start and end codes, and the way WideNarrowEncoder walks these strings, still need a check to make sure they fit the ten-element length. A test should encode every digit and confirm three things: exactly two of the five bars are wide, all spaces are narrow, and 0 and 5 now differ.